The package quantity divisor for the unit price is worked out twice, once in each of the two field-leave handlers that recalculate unit price. The two copies can drift apart when one is changed. Both handlers should share a single definition of that divisor and still give the same unit price as today.

Both handlers compute edtPrecoUnitario the same way. If edtPrecoEmbalagem.Text is "0", the result is 1. Otherwise edtPrecoEmbalagem.EditValue is divided by the package quantity, and that quantity falls back to 1 when edtQtdEmbalagem.Text reads "0,00". The divisor expression is pasted into each handler word for word. A fix to its fallback rule, such as a different zero format, would have to be made in both places. I keep one QtdEmbalagemDivisor member in this class and have both handlers divide by it. That is better than one handler calling the other, because it keeps the event handlers independent.

The member must keep the exact check on the text "0,00" and the decimal cast of edtQtdEmbalagem.EditValue. Then zero and empty-looking quantities behave as they do now. The separate "0" check on the package price stays in each handler, so the result is unchanged. A test should check that 120.00 with quantity 12 gives 10.00, and that a quantity displayed as "0,00" divides by 1. It should get the same result whichever field is left.